When a database operation in the Personal_TAX code fails early, for example while opening the connection, the error handler itself throws a null reference exception. That hides the real failure and skips cleanup. The catch blocks should clean up whatever exists and then return normally.

Three catch blocks in this class call objTransaction.Rollback() and objCmd.Dispose() without checking either object. If the exception comes before the transaction is begun or the command is created, those references are probably still null. The handler then throws a NullReferenceException. In the SqlException handler this means AddressstrErrMsg is set but the method never reaches return false. In all three handlers it can also skip tmpConn.Close().

I'll guard each call with a null check and leave the order and the return values as they are. I'm not switching to using blocks or a finally, because the try bodies and the success paths aren't part of this fix and restructuring them is riskier. tmpConn.Close() stays unguarded, so I still need to check that tmpConn is always assigned before each try. A test should force a failure before the transaction starts and confirm the methods return false, or finish quietly, without a NullReferenceException.